Two problems in the schematic editor. While a component waits to be placed, pressing Space does nothing after the user has clicked elsewhere, because the sheet no longer has keyboard focus. The RS polling thread can also miss a stop request when it comes right after the thread is started. Both should work reliably.

The RS worker, ThreadRs, sets this.doThread = true right after creating a gc_shortVar and then loops while doThread is true and RsThread is the current thread. Because the flag is set inside the new thread, a stop that clears doThread after Start() but before the thread runs gets overwritten, and the loop keeps going. I'm moving the assignment to the starting code, just before the Thread is created, so the flag is already set when Start() is called and a later clear is not undone. Whatever stops the thread still needs a look to confirm it only clears doThread and reassigns RsThread.

For rotation: when wstaw == 7 a component is waiting to be placed, and Space turns it. But focus can move to another control, so the key never reaches the sheet. In the mouse-move handler I'll call base.Focus() while wstaw == 7, rather than catching Space in every control that might hold focus. The edge case is that focus is taken on any mouse move over the sheet in that mode, and a test should check that Space rotates after the user clicks another control and then moves back.